The calculatable-style switch produces wrong or broken output in three situations. If the default case is listed before other cases, printing breaks, because the branch order follows the array. A switch whose only case is "Default" or "DEFAULT" is not rejected, because only the exact lowercase key is checked. A constant containing quotes, such as a font-family with "Times New Roman", is pasted unescaped into the generated code and breaks it. The default case should always act as the fallback, the only-default check should ignore letter case, and constant values should print exactly as written.

Right now the switch handling rejects a single-case switch only when its ExpressionId equals DefaultExpressionKey by plain ==. Later, the same ExpressionId is compared with InvariantCultureIgnoreCase to decide whether a case becomes the trailing else. So "Default" gets through the guard and still turns into an else, which gives exactly the always-same-value switch the guard is meant to stop. The loop also walks conditions in array order, and the existing comment admits that a default listed first would come before an else if. That emits an else ahead of else-if branches, which is not valid generated code. Constant cases are wrapped as "\"" + value + "\"", so a quote or backslash in the value ends the literal early.

For the guard, I am switching to the same case-insensitive comparison the loop already uses, so the two places agree. For ordering, I am iterating conditions.OrderBy on whether the id is the default key. OrderBy is stable, so the real cases keep their array order and the default moves to the end. Moving the default after the loop by hand would also work, but it duplicates the branch-building code. Sorting keeps the single loop and the first-versus-else-if logic as it is. I am also updating the comment that described the old order.

For constants, I am using Microsoft.CodeAnalysis.CSharp's SymbolDisplay.FormatLiteral(value, true). It returns a quoted, correctly escaped C# literal, which covers quotes, backslashes and control characters better than a hand-written Replace chain. That needs a using for Microsoft.CodeAnalysis.CSharp, and the project probably references Roslyn already because the generated code is compiled, but I should check. Requisite-typed cases are not changed.

The tests should turn the existing switch print test into a theory. It should cover the default listed last, the default listed first with the same expected colors, and a font-family constant with quotes that has to come out as "Times New Roman", serif. A separate test should check that a lone "Default" case is rejected with CalculatableStyleSwitchCantHasOnlyDefaultCase.